The local cache file is only readable by the process that wrote it. Any other process, or the same application after a restart, fails with "Failed to retrieve data from local cache file." The cache should be readable by every process and across runs.

Today `m_DES` is a static `DESCryptoServiceProvider` built with the default constructor. That means it gets a fresh random Key and IV each time a process starts. The cache file is encrypted with those values, which are never stored. So the only reader that can decrypt the file is the process that wrote it, and anything else lands on the `m_ReadFailed` path. Deriving a key from machine or user data, or storing a generated key next to the file, would add moving parts. The narrowest fix is to give the provider one constant 8-byte Key and IV in an object initializer, so every instance builds the same transform.

Cache files written with the old random keys will no longer decrypt after this. I still need to check that a failed read is recovered from, by falling back and rewriting the file, rather than failing forever. The provider stays a single static instance, as it is now. A test should write the cache through one provider instance or process and read it back through a fresh one. It should also confirm that an old, unreadable file gets overwritten.